The Animal class, and a few related classes, expose their members under placeholder names such as StateMachine_0, FSMState_0, Boolean_4, Node_0, Single_13, AnimalData_0, and Vector3_1 on NodeNavigation. A reader cannot tell from these names what each member holds, so the runtime tests that use them are hard to read and hard to trust. We want these members to have descriptive names that say what they mean: the state machine, the current state, whether the animal is fleeing, its target node, its maximum speed, and the arrival position. The behaviour must stay exactly the same.

Today the runtime tests reach into Animal through accessors with generic names. StateMachine_0 returns the animal's state machine, and FSMState_0 returns that machine's current state. Node_0 returns the navigation's node when a navigation exists, and null otherwise. AnimalData_0 returns the animal's data. Boolean_4 and Single_13 are read as a fleeing flag and a speed. On NodeNavigation, Vector3_1 is the point the navigation is heading to. None of this is wrong in behaviour, but every assertion needs decoding. For example, the flee test checks that Single_13 lies between 0.9 and 1.1 times maxSpeedRun, which only makes sense once you know Single_13 is the current maximum speed.

The renaming happens in Animal itself, where I rename the properties and their backing fields together. StateMachine_0 becomes StateMachine, FSMState_0 becomes CurrentState, Node_0 becomes TargetNode, and AnimalData_0 becomes AnimalData. The getters stay as they are. CurrentState still reads stateMachine.CurrentState, and TargetNode still returns null when there is no Navigation. In the tests, Boolean_4 becomes IsFleeing, Single_13 becomes MaxSpeed, and Vector3_1 on NodeNavigation becomes ArrivalPosition. I take the meanings from how each value is used: the flee test waits for the flag before checking the exit node and the speed band, and the navigation test expects a waypoint position.

I could add the new names as aliases and keep the old ones, which would limit the churn. I won't, because leaving both sets in place means readers still meet the placeholders everywhere. A plain rename lets the compiler find every caller for me.

Renaming touches everything that uses these members. In this file that is the alert-and-stun test, the stun-wears-off test, the node navigation test and the flee test. Other test classes also need updates. NamesTests' MakeAnimal and its explosion test use StateMachine, and FightTests uses StateMachine in its RunUntil diagnostics and its charging predicate. FightTests also goes on to use renamed members on the level object (HitCount) and on ViewManager (ViewMode). Game code outside the tests that still reads the old names probably needs the same edit, and I'll rely on the build to list it. I should not touch members that still carry placeholder names elsewhere, such as Weapon_0 or Boolean_0 on the weapon. They are out of scope unless their classes get renamed too.

One detail matters: mCurrentId, which the first test reads directly, is a member of the state machine, not of Animal. It keeps its name, so the only change in that line is the StateMachine accessor. The numeric Notify arguments (0 and 2) and the AnimalState enum values used in casts stay unchanged. Loop bounds such as 90 steps for the stun and 300 for fleeing also stay as they are.

For tests, the existing suite is the check. Because this is a pure rename, every assertion should pass unchanged: the animal starts at state id -1 and goes to Alert on notify 0 and to Stun on notify 2. An argument-carrying stun still wears off back to Alert with no engine errors. The arrival position moves from (10,0,0) to (20,0,0) once the animal passes x=12. A fleeing animal targets the exit node at roughly its run speed. If any of these break, a rename has changed semantics, most likely by mapping a name onto the wrong backing field.